When an old save is imported and the new save is written, a failure to rename the old file afterwards throws away the imported data and the game starts empty. A rename failure at that point should not cost the player their progress.

Right now ImportLegacy copies the legacy database in, checks it, calls Persist, and then moves the legacy file to its ".migrated" name. That move sits inside the same try as everything else, and its IOException or UnauthorizedAccessException falls into the outer catch. That catch runs Clear() and treats the whole import as failed, even though the new save is already on disk. A locked or read-only old file is enough to wipe the in-memory data that was just migrated.

I want to keep the single outer catch for real import failures. So I wrap only the move in its own try and ignore those two exception types, then still return true. I narrow the doc comment to say that only failures before the new save is written leave the database empty. The cost is that the old file may stay under its original name. Whether the next start tries to import it again needs a look at the startup path. A test should make the rename fail after Persist and check that ImportLegacy returns true and the data is still there.